In the normal discussion scenario, each action's four steps (select, do, after, finish) are wired to methods named only by position: SelectUserAction1, DoItAction1, and so on up to 29. Reading the action table tells you nothing about what a step does. Several actions have identical steps, yet each still points at its own separate copy. I want the steps grouped by what they handle (suspect, defend, CO, the log entries), and actions with identical behaviour pointed at one shared step. Behaviour, action order and flags must stay exactly as they are.

Today SetParam in JinroNormalScenario builds about thirty ActionContents values in order. Each value gets its masks, name, needSelect and sometimes a nissi list, and then four delegates: SelectUser, DoIt, DoAfter and FinAtHere. Every one of those points at a numbered method in the partial class, for example DoItAction6 or FinAtHereAction13. The numbering only follows the position in the list. If I insert or reorder an action, the names drift further from meaning. They also hide the fact that many finish steps, and some DoAfter steps, do the same thing.

I want to move the step bodies into nested classes grouped by theme. The suspect, follow-up, hanron and defend steps go in one class. The CO-related and counter-CO steps go in a second. The log-entry steps go in a third. SetParam then refers to each class through a single static readonly instance. SQ3Scenario now does the same thing with its own nested handler class, so the two scenarios will read alike. I considered inlining lambdas, but that is exactly the form SQ3Scenario is moving away from, because it buries the bodies inside the table. I also considered the new four-delegate ActionContents constructor. I'll leave it for now, because switching to it would change how every entry in the table is built at the same moment I am renaming steps, and that makes the rename harder to verify. Some steps keep unclear names such as aya, ayl or _P_365. I am not renaming them in this pass, and the grouping is more important.

Sharing is where behaviour could actually change, so I merge only when two bodies are identical. By my reading, the finish step of items 13, 16, 26 and 29 collapses into one. Item 25 reuses item 17's DoAfter, and item 28 reuses item 17's finish step. Item 27 reuses item 12's DoAfter and finish steps. Items 23, 24 and 25 share one log-related finish step. Before pointing two actions at one method, I compare the bodies line by line, including return values. The SQ3Scenario comments that warned that DoIt return values differ per action and must stay paired with their action are gone now, but the same care applies here. Where bodies differ even slightly, for example in a log index or a flag bit, I keep them separate.

Making the holders static creates a second risk. Many bodies probably read or write instance state, such as peopleMainFlg and peopleTgtFlg. A static nested-class instance has no implicit `this` pointing at the scenario. I need to confirm that each moved body reaches the scenario through an explicit route and not through the nested instance. If more than one JinroNormalScenario could exist, a static holder would also be shared across them. That needs a look against how the scenario engine registers its components.

The actions I am not touching keep their numbered methods. Examples are item13's SelectUser, DoIt and DoAfter, and item24's DoIt and DoAfter. The numbered methods that become unused after this should be deleted from the rest of the partial class, so that no dead copy is left behind. The masks, names, priorities and nissi lists stay exactly as they are.

For testing, the main point is that nothing observable changes. For every action index, running SelectUser, DoIt, DoAfter and FinAtHere from the same starting state should give the same return values, the same out parameter from DoAfter, the same people lists and the same queued events as before. The merged steps deserve a direct check for each action that now shares them. A whole-day playthrough with a fixed seed should also match the old sequence of chosen actions.